Confirming the emblem on the alliance icon screen should send one create request carrying the alliance name, the announcement typed on the create screen, and the four chosen emblem parts. Today the confirm handler refers to alliance data and icon selections by names that do not match what those classes expose, so creating an alliance does not work.

The confirm handler clears DataSysAlliance.iconID, then adds mIcon1 to mIcon4 from AllianceIconChooseFrameWrapper and passes DataSysAlliance.mName and mPicture to SendAllianceCreateRequset. Those names do not match the members the surrounding code uses. DataSysAlliance is getting allianceName, announcement and iconID as the shared state for the alliance being created. The icon wrapper's selections are probably held as iIconIndex, ic1, ic2 and ic3. I could rename the wrapper's fields to the mIcon names, but the neighbouring alliance screens are all being brought in line with the names their data classes now use. So I point the callers at those members rather than rename state other screens may read.

The second argument becomes the announcement, not a picture. I should check that the request's second parameter really is the announcement. Order matters too: iIconIndex goes first, then ic1 to ic3, and the server's expected emblem order still needs a look. Keep the Clear so a repeated confirm leaves exactly four entries. A test should press confirm twice and check that iconID holds four values in that order, and that the request carries the name and announcement set on the create screen.